The helper code fails to build against the current WSSynCaller API. Its calls to Execute and GetOnePage still pass the result and error values (counts, data-proxy error, message, return value) as out arguments. The wanted outcome is that these calls compile and still report server failures.

In this helper, the call to WSSynCaller.Execute with id 7 passes dv and ds by ref. It passes totalCount, enDPE, Message and returnValue as out. The GetOnePage call for 49802 passes theCount, enDPE and strMsg as out. The other BizObj callers of Execute, Execute_ByUIBase and DirectQuery are moving their trailing result and error arguments to ref too. So the WSSynCaller signatures probably now declare those parameters ref, and C# will not accept out at a ref parameter. The fix is to change the modifier at each call site. I will not add wrapper overloads or a local shim, because every other caller is being moved the same way.

Ref has one edge case that out does not have: each variable must be definitely assigned before the call. I still need to check that totalCount, enDPE, Message, returnValue, theCount and strMsg are initialised above these calls. If they are not, they need sensible defaults. Those defaults must not make CheckDataProxyResult report a failure when the server reports none. A test should pin down that a server error still reaches CheckDataProxyResult. It should also check that an empty GetOnePage result is handled the same way as before.